The launcher's hardware summary queries WMI for strings, integers and longs, but it never releases the results. The result collection and every management object it reads are left for the finalizer. These are COM-backed, so each query holds native resources longer than it needs to, and repeated refreshes add up. Each query should release everything it touches as soon as it has its answer, including when it returns early on the first usable value. Separately, when no GPU memory size is known, the GPU label should show just the card name, without relying on how size rounding treats zero.

Today QueryWmiString, QueryWmiInt and QueryWmiLong each create a ManagementObjectSearcher inside a using, which is the only thing they dispose. They call searcher.Get() inline and iterate it with Cast<ManagementObject>(). Neither the ManagementObjectCollection nor any ManagementObject is disposed. Every one of these wraps a COM object, so the native side stays alive until the GC finalizes the wrappers. That happens late and not in any predictable order. Each helper also returns from inside the loop as soon as a value is usable, so any cleanup has to survive that early exit.

I plan to keep the shape of each helper. I'll bind searcher.Get() to a local with using, so the collection is released on every path. Inside the loop I'll wrap each object in using (obj), so whether it yields a value or is skipped, it is disposed before the next one is read or the method returns. The foreach already disposes the Cast enumerator. The alternative is to copy the values out first (ToList or a projection) and then dispose in bulk. That would materialize every instance even though we stop at the first good one, so I'd rather not. The skip rules stay the same: whitespace strings and values that won't parse as numbers are passed over, and the fallbacks after each loop are untouched.

The GPU line is a smaller fix. gpuMb is already 0 when gpuRam isn't positive, but GetNominalMemorySize is still called with that 0. I'd rather not depend on that function mapping 0 to 0, since rounding up to a nominal size could plausibly turn it into something nonzero. I'll only call it when gpuMb > 0 and otherwise use 0, so the existing gpuSize > 0 check falls back to the bare trimmed name, as the comment above it describes. Other places in the project that enumerate WMI results, probably the loop that collects gpuName and gpuRam, still need a look to see whether they dispose their objects the same way.

WMI disposal is hard to unit-test, so most of the testing should go into the formatting. A test should pin that a GPU with zero or missing memory is labelled with the name alone, and that a positive size still adds the nominal figure in "(NG)" form.